Three things are wrong on the Anaesthesia Record page. Text with an apostrophe, such as "patient's airway" in any free-text field or in an intra-op monitoring entry, comes back with the apostrophe doubled when the record is reopened. Deleting one anaesthesia-type row makes the rows that remain lose their names and codes. When the page is opened for an admission, it does not find that admission's records or record dates. Clinicians need the record to read back exactly as it was written, and the admission's records to load.

When the main record is saved, each free-text field is copied onto objAnaeRec with every single quote turned into two. That covers laryngoscopy, airway pack, regional details, blood loss, the two durations, special instructions, investigations, intra-op course and the old medication text. The monitoring page method does the same to its string fields before calling SaveAnasthesiaMonitoring: Medication, VENTILATOR, TIDALVOLUME, FREQUENCY, FLUIDS and TORNIQUET. Escaping by hand like this only makes sense when the text is pasted into a SQL string. The save path probably passes these values as parameters, so the escaped text goes in literally, and reopening the record shows "patient''s". The values should go through untouched, with any escaping left to the data layer. I still need to check the save methods in the BLL/DAL to confirm they bind parameters and do not build SQL text themselves. If one does, removing the escaping there would break the save instead of fixing it.

I am removing the Replace calls rather than adding an undo step on load. Undoing on load would also change text where a user really typed two apostrophes, and it would leave the stored data wrong for anything else that reads it, such as a read-only view of the record. Rows that were already saved may still hold doubled quotes. Whether to clean those up is a separate decision, and I should raise it instead of hiding it in the display code.

One edge case: the old code called Replace on paramData entries, so a missing or Nothing entry would have thrown there. Now the value passes through to the DTO as it is. I should check that the save path copes with Nothing and does not fail on it. The HtmlInputText values on the main form are normally empty strings, not Nothing, so those fields should behave as before.

The DeleteRow handler rebuilds a DataTable from the anaesthesia repeater rows that remain and binds it back. It creates the columns as DOC_NAME and DO_CODE, which look like they were copied from the surgeon list. The anaesthesia list's template and its label and hidden-code fields probably read AS_DESC and AS_CODE, as the anaesthesia entries do elsewhere. So after a delete, the rebound rows come up blank or the binding fails. The fix is to name the columns AS_DESC and AS_CODE, and the code that fills each new row must use those same names. I need to read the rest of the handler to make sure the row assignments match the new names.

GetAnaesthesiaRecord and GetAnaesthesiaRecordDate read the admission number with Request("IP_No") and Request("IP_NO"). The page is opened with IPNo in the query string. The lookup is case-insensitive, but the underscore still makes it a different key, so both calls get Nothing. The record and the date list then are not filtered by the admission. Changing both calls to Request("IPNo") matches the URL callers actually build. I should also search the page for any other leftover IP_No reads.

Tests should cover four things. First, save a record with apostrophes in several free-text fields, reopen it, and check each field shows a single apostrophe. Second, do the same through the monitoring page method and check the saved monitoring entry reads back the same. Third, add three anaesthesia types, delete the middle one, and check the other two keep their descriptions and codes, and that saving keeps exactly those two. Fourth, open the page with IPNo for a patient who has records under two admissions, and check that the date list shows only the dates for the requested admission.